After a first sync on the settings screen, running a normal Synchronize shows inflated progress. The completed-document count goes up by more than the real number of changes. Each first sync, and each later synchronize run, leaves its event handlers attached to the client synchronization service. Every later status report then runs all of the old copies. The result is that counts are added several times and DataSyncCompleted fires once for every run ever started. Progress and completion should be counted exactly once per report, however many sync runs came before, so the numbers the user sees are correct.

In the first-sync method, the view model attaches two new lambdas to _clientSynchronizationDomainService: one on DataSynchronizationReady and one on SynchronizationStatusReported. Neither is ever detached. The status lambda adds changeCount into the running totals, such as DataReplicationCompletedDocuments, until a Completed report resets them. That means a first sync leaves a live subscriber behind. When the user later calls Synchronize, that method adds its own status handler, removing it before adding so only one copy exists. But the stale first-sync lambda still fires too, so each Downloading report gets counted twice. The Synchronize method has the same problem with DataSynchronizationReady: it attaches a fresh lambda every run and never detaches it.

A lambda written inline cannot be unsubscribed, because a second lambda is a different delegate. So I will assign each one to a local variable, an Action and an Action<SynchronizationStatus, int, int>. I subscribe them before the try and unsubscribe them after the try/catch. In Synchronize, the status handlers are already named members, so the remove-then-add pattern works there. The per-run ready lambda only needs the same local-and-detach treatment. I considered turning these into named members like the others. That would also work, but the first-sync lambdas close over method state and have different bodies from the Synchronize handlers, so locals are the smaller change. Comments that describe the old leak need rewriting.

The unsubscribe runs after the catch block, and the catch handles exceptions by showing an alert, so the detach happens on both the success path and the handled-error path. One catch: the status handler is an async lambda. If a report arrives and its awaited work finishes after the unsubscribe, that continuation still runs. This is acceptable, because it finishes the report it already received and does not double-count new ones. Unsubscribing while FirstSync might still raise events after it returns is worth a glance, but FirstSync is awaited, so reports should come before it completes.

The test should pin down the reported scenario. It uses a fake client that records add and remove calls for SynchronizationStatusReported and invokes every handler still registered. FirstSync reports Completed, and Synchronize reports Downloading with a count of 1. After a first sync followed by a synchronize, DataReplicationCompletedDocuments must equal 1. To support this, the test helper needs to accept an injected client, and it needs fake attribute, manufacturer and tag domain services, which the first-sync path probably resolves from the proxy.